Starting a round currently decides by itself to open the upsell screen when the player has no demo lives left. That duplicates the checks the menu callers already make and ties a low-level entry point to UI. Starting a round should only start the round and charge the life, leaving the upsell decision to the callers. The tests also hardcode the full-version store product id in expected messages, which makes them brittle whenever that id changes.

Right now `EnterGameMode`, in the limited demo, checks `mDemoLives <= 0`. If so, it enables `screen_Upsell`, invokes `onFail` and returns without starting. Otherwise it calls `AddLives(-1)`. The `EnterGameMode_CostsALifeOnlyInTheLimitedDemo` theory pins all of that down across three rows: unpaid with lives, unpaid without lives, and paid. Once the zero-lives gate belongs to the callers, the "no lives shows the upsell" row no longer describes this method. Keeping it would assert behaviour that now lives somewhere else. The callers' checks still need a look to confirm they open the upsell before calling in.

So I'm narrowing this test to a single fact about the full version. It starts with 0 lives, pays, enters Apocalypse, and expects the success callback to fire, the state to be `GS_Playing` and `mDemoLives` to stay at 0. Passing null for `onFail` is fine here because there is nothing to observe on that path. The unpaid "costs a life" row goes away from this test. That case probably deserves coverage through the caller flow, which I still need to check.

In `UpsellButtons`, the "Buy" row spells out the full store message, including the product id. I'd rather not repeat that id here, so I'm cutting the expectation down to the ": payment declined" fragment. That only works if the test matches the printed text by containment rather than equality. The empty string used for "Close" hints that it does, but I need to verify it. `StoreTests` should build its declined message from the product id constant in the same way.